The friend list on the sync screen cannot read or fill its items. A list item keeps a friend, two pictures, a selected flag and a name, but offers no way to get or set them. The screen needs them, and missing pictures should show a placeholder.

Today FriendItem holds private fields only: _Friend, _Image, _BigImage, _Selected (which starts true) and upic (which starts empty). No member exposes any of them. The form builds items from the matched contacts' session data and later writes in the downloaded square picture, and it moves to property-style access on the list box as well. So the item needs a matching surface. I plan GetFriend and SetFriend for the friend, and get/set properties for Image, BigImage, Selected and User_Name. User_Name is backed by the field upic. That field name is unclear, but I keep it.

For placeholders, I keep null in the fields and substitute Resources2.NoPicture or Resources2.NoAvatar in the getters. I don't want to write a placeholder at load time. ProfileAssets.GetInfo returns null for a contact without a picture, and the form assigns that straight to BigImage. Image stays unset until a thumbnail exists or the download finishes. Storing null keeps "not loaded yet" separate from a real picture. Resources2 therefore needs the NoPicture and NoAvatar entries. A test should check these cases:
- an unset or null Image returns NoPicture, and BigImage returns NoAvatar
- an assigned picture comes back unchanged
- Selected defaults to true
- User_Name round-trips